Several page and user-control event handlers have names that don't match the control they handle. In elencoRichieste, the handler for mod_filtraMtzProg's filter event carries a stray "1". Other handlers are named after the wrong control. These names should match their source so wiring is readable and maintainable.

In elencoRichieste, Page_Load subscribes to mod_filtraMtzProg.eh_newFiltroSel with a method called mod_filtraMtzProg1_eh_newFiltroSel. The field has no "1", so the name suggests a different control instance that doesn't match the field name. The handler itself just calls mod_elencoRichieste1.doUpdate(). The same kind of mismatch appears elsewhere. In impianti, handlers wired to mod_impianti1 are named Mod_macchine1_…. In mod_elencoRichieste, the master page's search handler is named Mod_magRic_eh_Search_Submit. I'll rename each to follow the source-control_eventname convention, and use master_ for the master page's event.

This is a pure rename, and behaviour stays the same. Each reference has to be updated together. That includes the -= unsubscriptions in impianti.OnUnload, because a stale name there would stop the build. These are private methods, so nothing outside the class should break, but I should still check the markup for declarative OnXxx attributes that use the old names. A build plus a quick check that filtering still refreshes the list is enough.